Reverting the last applied research leaves the HUD showing the reverted product's stale price. The HUD price label should match the product's price after revert. Listeners of the product update should see the list without the reverted product, not the old one.

RevertResearch makes the research current again and stores the last product as the researched product data. It then fires productUpdated and only afterwards calls RemoveAt on products. The doc comment calls this ordering deliberate, saying handlers still see the old list. In practice the HUD probably redraws its price labels from the product list inside that handler. So it renders the entry that is about to go away, and nothing refreshes it afterwards.

The fix is to remove the product first and fire productUpdated last, so every listener sees the final state. I also need to drop that sentence from the doc comment. Any other productUpdated handler that relied on seeing the old list still needs a look. The existing revert test should assert that HUD/TopPanel/prodLabel0 reads "$20" right after the revert click, next to the productPrice check.